Three lookup methods in the page registry, two for main page items and GetPage, copy the TryGetValue result into a temporary local and then return that local. This is clutter with no purpose. Each lookup should return its result directly, while behaving exactly as it does now.

Each lookup calls TryGetValue on its dictionary: mainPages by string name, mainPages by the enum member's name through ToString(), and pageCache by name. Each stores the output in found, assigns found to a local named result, and returns result. The extra local adds nothing. When the key is missing, TryGetValue leaves found at its default value, so an unknown name gives null either way. I will return found directly and leave the NoInlining attributes and the explanatory comments alone.

Other tidy-ups are possible, such as an expression-bodied member or GetValueOrDefault. I am not taking them. The aim is the smallest edit that keeps the same calls and the same null semantics. No callers change, because the signatures stay the same. A test should check that a known class name returns its MainPageItem or Page, that an unknown name returns null, and that an enum member whose name matches no registered ClassName returns null.